The voice-chat button still raises its events through the old Common_GameEvent type constants: the auto-enable-voice toggle, "recording started" and "recording stopped". Meanwhile, game panels elsewhere are moving to listen on the consolidated plaza/common event enums. If the button keeps using the old IDs, the settings toggle and the bottom-bar UI will stop reacting when a player holds or releases the talk button. The button's broadcasts should reach the listeners that now handle these events.

Right now the press handler broadcasts Common_GameEventType.eGameEventType_YuYinPressed before it calls ThisMicroPhoneInput.StartRecord(). The release handler calls StopRecord() and then broadcasts eGameEventType_YuYinUp before it reads the clip data. When the player agrees to turn on voice, the handler builds a Dictionary<string,bool> keyed by Common_EGameTableMsg.GTM_YuYinToggle and sends it as eGameEventType_GM_YuYinToggle. Related code, such as the DDZ and TotalMJ panels, is moving to integer IDs cast from EGamePlazaEvent and ECommonEvent. Those panels subscribe to eGamePlazaEvent_SetToggleChange for toggle changes. The old IDs probably no longer have subscribers, so these broadcasts would go nowhere.

I'll send the toggle as (int)EGamePlazaEvent.eGamePlazaEvent_SetToggleChange. That needs a using for GamePlaza.Logic. Press and release map to ECommonEvent.eCommonEvent_BeginRecordSpeek and eCommonEvent_EndRecordSpeek. I could keep the old enum and alias its values, but the callers are standardising on the new enums, so aliasing would leave two sources of truth. I'll keep the payload shape and the order of events and recording exactly as they are. A SetToggleChange handler that expects a different payload type would be a problem, so I still need to check what type OnGameEvent_SetToggleChange expects. I also need to confirm that the UI subscribers listen on BeginRecordSpeek and EndRecordSpeek. A test should press and release the button and check that listeners on these IDs fire in order, and that agreeing to the voice prompt delivers GTM_YuYinToggle=true.